The charging movement step casts FPSCtrl.FPS to float when dividing the per-frame displacement, but the cast does nothing. Sibling systems are dropping similar casts. It should go, so the code reads cleanly and movement speed stays exactly the same.

In ChargingSystem, each charging entity with an entry in characterCtrlDic moves its controller by the transform's forward vector times charging.speed, divided by FPSCtrl.FPS. The position component is then replaced with the controller's x and z, with height pinned to 0. The left side of that division is already a Vector3, and Unity's Vector3 division takes a float. So an int or float FPS converts implicitly, and the explicit (float) cast is redundant. Taking it out does not change the result. The only types that would break it are a double or decimal FPS, which I should rule out.

This goes with cleanups in AixuliFireSystem, which drops a pointless (int) around the int Random.Range overload, and in NoHealthSystem. I am not changing the movement math or the zero-height pinning. Existing charging behaviour should just keep compiling and moving the same distance per frame. A test, if any, should check that the displacement per tick still equals forward times speed over FPS.